Tapping an "enlace de interés" whose Url is non-empty but not absolute (relative or malformed) makes the app throw instead of doing nothing. Such links should simply open nothing, like empty ones. The same handling is wanted for the other link-opening view models.

Today AbrirUrlAsyc checks only that enlaceDeInteres.Url is non-empty and then calls new Uri(...). That constructor throws on a relative or malformed string, and nothing here catches it. So a bad link stored in the data crashes the command instead of being ignored. The doc comment says this outright. I'll switch to Uri.TryCreate with UriKind.Absolute and pass the parsed uri to Device.OpenUri only when parsing succeeds. Wrapping the constructor in try/catch would also work, but TryCreate states the intent without using an exception for control flow. I'll keep the empty-string guard, which short-circuits before the parse, and update the doc comment to match.

The same pattern appears in the social network, cover photo and UrlAndContViewsUrl handlers, so I'll change those the same way. A test should check three cases: a relative or garbage Url never reaches OpenUri and raises no exception, an empty or null Url does nothing, and an absolute Url opens once.